Controller types are compared and assigned as bare integers such as 6, 7 and 9 across the codebase, so readers need comments to learn what each number means. I want the controller type to be named and type-checked everywhere, including this options form, so that checks for indoor or outdoor serial/parallel controllers read clearly and cannot drift.

In this options form, `LoadOptions`, `SetControllerOptions` and the code that writes the checkbox values back all branch on `controller.SCtype`. A value of 7 means the indoor serial/parallel controller: it shows `pnlIndoor` and reads or writes the `iInputAll...` flags. A value of 6 means the outdoor one and shows `pnlOutdoor`. Nothing in this file says what those numbers stand for. Elsewhere, 9 is explained only by comments like "9 - Interface Adaptor". The other numbers, such as 1 and 3 in the menu setup, have no explanation at all.

Since `SCtype` becomes the `eSCType` enum, every integer comparison here must use a named member, or it will no longer compile. The compiler errors are useful because they list every call site. I map 7 to `INDOOR_SER_PAR` and 6 to `OUTDOOR_SER_PAR`, and I keep the branch structure unchanged. Local constants would not help, because they would leave `SCtype` as a plain int. Saved project files and any serialization of `SCtype` probably store the integer, so the enum's underlying values must stay the same as before; that still needs a look. A test should load one indoor and one outdoor controller and check which panel is visible and that the option flags round-trip.